The login database helper builds its own SQL commands for `Run` and `Rows`, and each one repeats the loop that binds parameters. This duplicates the framework's data access layer and drifts from it in how commands and parameters are set up. Both methods should go through the shared data access behaviour and keep their current signatures and results.

Today `Run` and `Rows` each open a connection, create a `SqlCommand`, walk the `ParamArray` in steps of two, bind name/value pairs with `AddWithValue`, and then call `ExecuteNonQuery` or load a reader into a `DataTable`. The loop reads `parameters(i + 1)` without a check, so an odd number of arguments throws. The framework's `DacBase` in `Jalnorex.Pap05.Framework.DataAccess` probably already runs this kind of command. Using `DacBase.Execute` and `DacBase.Fill` puts command building in one place. The alternative, a private helper that only this class uses, would still leave this class out of step with the framework. I pass `Nothing` for the transaction and `0` as what is probably the timeout. I still need to check what `0` means to `DacBase`, whether unlimited or the default, and whether it accepts the same flat name/value array and leaves the caller's connection open.

`Fill` returns a `DataSet`, so `Rows` takes `Tables(0)` and calls `Select()`. The "Rows" table name is only a label. The file needs the new `Imports` line, and the `Using` blocks now dispose only the connection. Tests should check that parameters reach the SQL, that `Run` still returns the affected-row count, and that a query with no rows gives an empty array and no exception.